The child panel manager in SyvoRix.Forms is hard to read because almost every access to an item's panel is wrapped in a cast to Form or Control, even though the panel is already a form type. Setting TopLevel, Dock and Visible, calling BringToFront and calling Focus all go through these casts. This cleanup belongs to a wider tidy-up of the same cast clutter in other forms. The panels must still be placed, docked, stacked and focused exactly as they are today, with no change in behaviour.

Today, when an item is placed on screen, the manager branches on GroupIndex. For group 0 it sets TopLevel to false, sets Dock to Fill, makes the panel visible, adds it to m_oFrmMain.TopTab.Controls and calls BringToFront so the newest panel sits on top. For group 1 it sets TopLevel and Dock, then hands the panel to BottomTab.AddTab, in one place with the small image and in the other without. The focus routine walks the items and calls Focus on the group 1 panel whose FrmBase equals the current bottom tab's Tag. In every one of these spots the member access is written as ((Form) _item.FrmBase), ((Control) _item.FrmBase) or ((Control) childManagerItem.FrmBase). Because FrmBase is itself a form type, the casts add nothing and hide what the code actually does.

My plan is to call the members directly on _item.FrmBase and childManagerItem.FrmBase. The casts passed as arguments, the (Control) in Controls.Add and AddTab, I'll leave alone. They are harmless, and dropping them is not needed to make the code readable. The same applies to the (FrmBase) cast on CurrentTab.Tag, which is still required because Tag is an object. The Dock assignment is repeated in the group 0 branches. I'm keeping this pass strictly to cast removal, so the repeated line stays as it is and any tidy-up of it belongs in a separate step.

The one real risk is member hiding. If FrmBase, or any base between it and Form, declares its own TopLevel, Dock, Visible, BringToFront or Focus with the new keyword, then removing the cast changes which member the call binds to. I still need to check FrmBase's declarations before trusting that the behaviour is unchanged. If nothing is hidden, the compiled calls are the same as before.

The other forms in the same sweep get the same treatment, for example the password dialog's controls and the project caption label. Tests should confirm that behaviour is unchanged. A group 0 item should end up in TopTab, docked to fill, visible and frontmost. A group 1 item should be added to BottomTab with its text, and with its image where that is passed today. The focus routine should still focus only the panel whose instance matches the current tab's Tag.